The parameter of GetUserFcmTokenByEmployeeCode is simply called employeeCode. Callers often have several employees in play, such as the requester and the approver, so it is unclear whose mobile tokens come back. The name should say plainly that it is the notification receiver's code.

Today the method takes an employee code and looks up its SecurityUserCode in SecurityUser with FirstOrDefault. It then reads the Token rows from MobileToken for that user. The method returns the tokens of whoever owns the code. The bare name employeeCode invites passing the acting employee's code instead of the recipient's. I want to rename the parameter to receiverEmployeeCode in both IHRCommonRepo and HRCommonRepo, and feed it into the EmployeeCode query parameter. The SQL and the dictionary key stay as they are. Renaming the method itself would touch every caller for little gain, so the method keeps its name.

The behaviour does not change. That includes the documented case where no user has the code and tokens are looked up for user code 0. That case needs its own look and is outside this rename. Any caller that passes the argument by name, as employeeCode:, would stop compiling, so I need to search the callers. A test should pin that the tokens returned belong to the receiver's code that is passed in.